Players can keep challenging the same friend over and over, even while many earlier challenges to that friend sit unanswered. There is no way to tell that a friend already has the most open invitations we allow. This check is needed so that further invites to that friend can be refused and friends are not flooded.

GameLogicFunctions holds shared game-rule helpers, but none of them answers whether a given friend already has too many pending challenges from us. The raw data exists: BRADALINOnlineManager.BRADALINInstance.FriendChallenges lists ChallengeData entries, each with a status and an otherSocialID. So I can write a static helper that takes a BRADALINOnlineUser, counts the challenges whose status is SocialWrapper.ChallengeStatus.Open and whose otherSocialID matches the user's socialID, and compares that count to GameConst.FriendChallenge.MAX_INVITES. Keeping this as a small rule function, rather than counting inside UI code, lets every caller share one definition.

The comparison is "count >= MAX_INVITES", so reaching the limit exactly counts as full. A null user returns false instead of throwing. Only Open challenges count, so finished ones free up a slot. Tests should pin down count just below the limit, count exactly at it, challenges in other states, challenges to other friends, and the null case. The friend-challenge UI probably needs a look so it calls this check before it sends an invite.